The vowel relation challenges cannot yet be played through in the headless test scenes. When a line is drawn to a right or a wrong vowel, the challenge plays a sound, but the scene setup gives it no clip. We want a test that plays LIN_VIS_Vowel_Final_Relation_1 and LIN_VIS_Vowel_Initial_Relation_2 to the end, including a wrong line, so these challenges stay covered.

The scene setup already patches some challenges so they can run without assets. Monsters get a null monsterOfCookies and an array of two empty ColorBubblesParticles slots, and the energy badge header's child named Text gets a Text. A RelationActivityChallengeBase has wrongAudio and rightAudio sources, and their clips are probably empty in the test scenes. When the challenge plays the feedback sound after a line is checked, it probably fails or cannot finish, so the challenge never reaches its end. The fix that fits the existing pattern is to give both sources a blank AudioClip, named card_wrong and card_success so they are easy to tell apart. I prefer this to adding null checks in the challenge code, which would only serve tests.

The test has to pin down both paths. It draws one wrong line first, from a picture to a vowel whose id differs, and then draws each picture's line to the right vowel. For each line it presses the handle, enters the other handle and releases the pointer. It waits while the private evaluating flag is set and on the frame the mouse comes up. It runs on both slugs.